The generated Tendering model files in AlneDex.ContractsManagement.Mvc carry `using` directives they never use. These imports add noise, pull in needless project dependencies and produce compiler warnings. The generated models should import only the namespaces their code actually references.

This generated model file lives in the AlneDex.ContractsManagement.Mvc.Tendering.Models.Generated namespace. Besides its MvcLib, TreeModel and Documents.Models imports, it imports Fenlalio.CommonLibrary.MvcBase.Translator.Models, Links.Models, DynamicFields.Models and Api.Models. As far as I can tell, nothing in the class uses types from those four namespaces. They are probably leftovers from a generator template that emits a fixed set of usings. The same pattern shows up in the Tendering controllers, so this cleanup is one piece of a broader pass across the generated files.

I'll remove only those four directives. I'll leave Documents.Models, Models, TreeModel and ValueNodes alone, because the generated members still probably depend on them. The main risk is an extension method or attribute that resolves through one of the removed namespaces. Only a full compile catches that, so building the project is the real check. It is also worth a look at whether the generator template should change too, so regeneration doesn't bring the imports back.